This file carries leftover clutter: a redundant ToString() on a string that is already a string, path pieces in GetDataTableFromCsv that are computed and never used, and a temporary variable that only gets returned. It should read as clean, idiomatic C#. Behaviour must not change, because the NIP comparison and the CSV import have to keep working exactly as they do now.

The NIP check strips spaces and dashes and then calls ToString() on the result, which is already a string. That call does nothing. In GetDataTableFromCsv, directory and fileName come from Path.GetDirectoryName and Path.GetFileName, but the parser is built straight from path, so neither value is used. The DataTable is also stored in dt only so it can be returned on the next line. None of this is a bug. It is noise that makes a reader wonder whether something depends on it. The same kind of tidying is going on elsewhere in the project: redundant casts and explicit delegate wrappers are being dropped.

I'll drop the ToString() call and the two unused path locals, and return parser.GetDataTable() directly from inside the using block. The adapter is still disposed after the table is produced, exactly as it is now. The Contains-based partial match on NIP and NIPUE stays as it is, since changing it is out of scope. A quick check would confirm two things. First, a NIP like "123-456 78" still matches the company's number. Second, a CSV with and without a header row still loads the same rows and columns.